The entity classes in EntityData.His do not agree on their edit-state names. This file marks a changed entity by going from EntityState.Persistent to EntityState.PersistentDirty. Sibling entities use Original→Update, Old→Changed, Original→Changed, or Persistent→Modified. Because of this, code that saves entities cannot rely on a single pair of states to find loaded-but-unmodified and modified entities. Every entity setter should use one shared vocabulary instead: an unchanged entity becomes modified when a property actually changes.

Each property setter in this file compares the new value with the field and assigns it only if the two differ. After that, if _isInitalize is false and EditState is EntityState.Persistent, it sets EditState to EntityState.PersistentDirty. The comment above the first setter says this: only a persistent, already initialised entity is marked dirty, and equal values are ignored. The logic itself is fine. The issue is the names. Other entity files express the same idea as Original/Update, Old/Changed or Original/Changed, and the EMRPAD one mixes Persistent with Modified.

I'm standardising on EntityState.UnChanged → EntityState.Modified across every entity, this file included. I could leave each file alone and have the persistence layer map every alias, but that keeps a confusing, redundant state set alive. One vocabulary that every generated setter follows is easier to maintain. The guard stays as it is. _isInitalize still suppresses marking during load, unequal-value detection is unchanged, and entities in any other state (new, deleted, already modified) keep their state. The comment in this file still talks about a "persistent" entity and "dirty", so I should reword it to say unchanged/modified.

Someone still needs to check that the EntityState enum defines UnChanged and Modified, and that whatever sets the initial loaded state and reads Modified on save uses those names. Old members such as PersistentDirty may have other callers. Tests should cover three cases. Loading an entity and then changing a property moves it from UnChanged to Modified. Setting an equal value leaves it UnChanged. Setting values while _isInitalize is true leaves the state untouched.